In the forest scene, the Medley element stays wherever its alignment was set by hand. It can end up over the directions the player comes in from or leaves by. It should move to a screen corner that keeps those ways clear, and move again when the scene's state changes.

Today the forest scene has nothing that moves Medley. Its AutoAlignAspectWithPivot keeps the corner it was given, for example AlignUpRight, no matter which way the player entered or which exits are open. The scene already keeps what matters in local variables: a text value naming a direction in slot 0 and a boolean in slot 2. I will read those and map them to a corner. I will run this when an "Align" message arrives, not every frame. That way the scene's action lists decide when Medley moves, and a move cannot happen in the middle of a transition.

Setting only the align enum is probably not enough. The RectTransform pivot has to match the chosen corner, or the element stays anchored wrong until something else refreshes it. Sending "Align" again has to pick up variable changes rather than keep an earlier choice. The new test sets slot 0 to "EAST" with the other values the helper supplies. It starts from AlignUpRight and checks the result is AlignDownLeft with a pivot of Vector2.zero. It then sets the boolean in slot 2 and checks that a second "Align" gives AlignDownRight.